The launcher test that opens the install folder and the logs folder depends on timing and on the order of the two opens. It can crash while polling if the file recording opened paths does not exist yet, and it fails when the two opens are recorded in the other order. It should check what was opened, whatever the order or timing.

The test runs InstallPathActionCommand and then OpenLogsCommand. It then polls up to 100 times, 20 ms apart, until the file at `opened` has at least two lines. The poll calls File.ReadLines right away, and that throws if the fake opener has not yet created the file. So the early iterations can blow up instead of waiting. The final assert compares the lines in a strict order, install path first and then logs. The two opens may complete in either order, probably because they run asynchronously, so ordering is not something the test should depend on.

I'll make the poll treat a missing file the same as "not enough lines yet" and keep waiting. I'll compare sorted sequences rather than drop to a set or a count check, so duplicates and missing entries still fail. The log-file assertion stays as it is.